The 8400 add-in's I/O tab controls set `LanrovelLayout` on their parameter controls in several different ways. One form uses `default(...)`, another ORs flags of a `LanrovelLayout` enum, others use `ParameterControlLayout.I_0`/`III_2`, `LanrovelLayout.Internal` or casts to `LayoutMode`. These forms do not agree, so the designer code is fragile and hard to keep building. Every I/O tab form should set the layout the same way, so the add-in compiles and the I/O terminal dialog opens and shows the drive's digital inputs again.

In this designer file, `parameterControlDO1` and `parameterControlX101` get `default(Lanrovel.Gui.ParameterToolbox.LanrovelLayout)`. `parameterControlAI` and `parameterControlAU` get a cast of `LanrovelLayout.IntegerControl | LanrovelLayout.Unit`. The sibling I/O tab forms each name a different type for the same property: `ParameterControlLayout` members, a `LanrovelLayout.Internal` member, or casts to `LayoutMode`. Three spellings for one property on the same control class are unlikely all to resolve. The likely cause is that the type behind `LanrovelLayout` is not what these forms expect, so each form breaks or drifts on its own. I still need to check the property's declared type in the parameter toolbox.

I will assign plain integer literals in every form rather than pick one enum name and rewrite everything to it. A literal does not depend on any one enum's name or members, and the designer can read it back. The risk is choosing the wrong numbers. The default cases map to 0. The `LayoutMode` casts keep their numbers, 0 and 6. The `III_2` controls in the other form become 3. For `IntegerControl | Unit` I plan 2. I cannot confirm that from these lines, so I need to check the flag values and what each layout number draws before trusting it. Getting it wrong would silently change how the analog input and voltage controls render. `ParameterId` and resource lines stay untouched.

The other I/O tab designer files need the same treatment, and so may any further forms that set `LanrovelLayout`. A test should open the I/O terminal diagnosis dialog against the simulated 8400 with C443:1 = 8. It should check that `ledDI4` lights and `ledDI3` stays off, which proves the forms build and bind to live parameters.